The image column of the main window's record grid should show the cylinder picture for each record's type. Pictures are stored as gfx\wicyl_XXXX.bmp under the program folder. A type with no picture should show a neutral empty image, not break or look wrong. Projects opened automatically at startup should also show their pictures.

The grid's image column reads its pictures from JALVERA_AuswahlBitmap, indexed by the type key. I need that table filled once at startup. It has to happen after Language_Set and the intro, and before Fill_Combo_Unit_Q and the auto-load of sRecent4(0), so a project opened at start finds the pictures ready. I will check that JALVERA_AuswahlBitmap has room for indices 0 to 9999 and that EmptyBitmap is declared. I considered loading each picture on demand, the way the cylinder dialog does with CylGFX. Loading all of them up front is simpler for the grid, which asks for many rows at once.

First I set every slot from 0 to 9999 to the empty bitmap, taken from picEmpty.ErrorImage, so unknown keys never hit Nothing. Then I enumerate gfx\wicyl_*.bmp with IO.Path.Combine, matching the other forms. I take the key as the four characters after "wicyl_" with Mid(…, 7, 4) and Val. I will also check what happens if the gfx folder is missing, since GetFiles throws in that case. A test should check that a record whose type has a picture shows it in the grid, and that any other record shows the empty image.